The skill tree UI tests check things that are not the UI. One waits through a battle and reads a release counter on skill effect nodes that the game itself never uses. Another checks the shape of the saved tree. The UI tests should cover only the tree screen, and the test-only counter should go.

The Tab test currently opens the tree and drops a node on a slot. It checks that the inventory empties and that Escape closes everything. It then runs 120 more frames and asserts `node.ReleaseCount > 0`. That counter exists only because `SkillEffectNode.ReleaseSkill` increments it. Its comment claims the battle flow resets it per battle, but I believe nothing in the game reads it. Keeping it would leave gameplay code carrying test instrumentation, and it ties a UI test to combat timing. So I'm dropping the counter and the frame wait. I'm also renaming the test to what it actually pins: Tab opens the tree, the dropped node joins the slot, and Escape closes it.

The slot-availability test ends by building `SkillNodeSaveData.CreateFromHead(B)` and asserting three children with a null grandchild. That is save-format knowledge. The save round-trip test is a better place for it. That test can pin the warrior's whole starting tree, including empty child slots written as "-", and the head's seed, level and damage sum. With that coverage there, this assertion can go from the UI test. The remaining UI assertions stay unchanged.